The UI state code is full of redundant casts. In the collection popup, for example, `AddComponent<HeroLookTabPanel>()` and `AddComponent<SkillInfoTabPanel>()` are written with an `as` cast to the type they already return. These casts add noise and hide the real intent, so they should be removed without changing behaviour.

In the collection popup setup, each tab panel is either found with `GetComponent` or created with `gameObject.AddComponent<T>()` and then added to `tabPanelList`. The generic `AddComponent<T>()` already returns `T`, so the trailing `as HeroLookTabPanel` and `as SkillInfoTabPanel` do nothing. They cannot fail or produce null beyond what the call itself returns. Removing them leaves the same value, so the list gets the same instance and the order stays aligned with the tab indices.

I am dropping the casts rather than restructuring the find-or-add logic, because the goal is cleanup, not behavioural change. The same pattern appears in several other popups. It includes `as` casts on typed `AddComponent` and `Find` results, and explicit casts on typed `GetComponent` results and on values that already have or derive from the target type, so I will clean those up in the same pass. The check is simply that the code still compiles and that tab panels are created and ordered as before.